When a restricted simple type is queried for its facets with inherited ones included, the base type's facets are listed alongside the derived type's own, so a type that tightens maxInclusive from 100 to 10 still reports 100. A derived restriction's own facet of a kind should override the inherited one, while enumeration values should still accumulate from every level.

Right now GetFacets(includeInherited) puts everything the base restriction reports from rest.GetFacets(true) straight into retval, then appends the local facets. The comment says inherited facets come first so they "take precedence", and any caller that takes the first facet of a kind gets the base type's value. The schema test bears this out: the second facet read back carries "100" from the base, where the derived type's own bound, "10", is what should come through. The fix is to collect the inherited facets into a separate list. I then keep each one only if retval, which holds the local facets, has no facet of the same kind (checked with HasFacet), and finally append the local facets after it.

Enumeration facets are the exception. Several of them together form the value set, so I pass those through without filtering. Otherwise a single local enumeration would hide every enumeration from the base. Inherited facets still come before local ones, so iteration order is otherwise unchanged. I should check that HasFacet compares facets by kind, not by value. The test should now expect "10" after the minInclusive "1".